In the icon library, the decision whether a downloaded item goes in as an icon or as a group shape depends on short codes ("lc", "gc", "ic", "rc") that say nothing about the XML they stand for. A plain freeform icon, such as the arrow, is classified as "gc" and so takes the group route instead of the icon route. Both inserting onto a slide and replacing the current selection should choose the route from the actual DrawingML/PresentationML element. Single shapes should become icons, group shapes should become groups, and anything else should still do nothing.

Today both the insert method and the replace method in the view model read the compressed string and call ShapeXmlHelper.GetShapeTypeName. They then compare the result to hard-coded literals: "lc" or "gc" goes to InsertGroupShape or ReplaceGroupShape, and "ic" or "rc" goes to InsertIcon or ReplaceIcon. Any other value falls through silently. The literals are opaque, and the two methods repeat them, in a different order in each. When the arrow's ".svg" content reports "gc", it ends up on the group path even though it is a single freeform.

I don't want to just swap literals in this file. The names should be owned by ShapeXmlHelper, next to GetShapeTypeName, and tied to the element each one stands for: AGroupShapeTypeName and PGroupShapeTypeName for a:grpSp and p:grpSp, AShapeTypeName and PShapeTypeName for a:sp and p:sp. That way the classifier and both callers can't drift apart, and the comments can name the real elements. I still need to check in the helper that GetShapeTypeName returns exactly these values. Insert and replace must stay in step. The fall-through for unrecognised names stays as it is, with no error raised.

A test should download the arrow's ".svg" content and assert that its type name equals AShapeTypeName, so the view model sends it down the icon route. It should then build the clipboard package from the ShapeZip template through ReplaceDrawingStream and check the result. The package should contain exactly one Drawing.Shape named "Arrow", and its CustomGeometry should hold seven points.